The test fixture can reach the host's controller objects, but nothing else inside the host's CPDevService. The new tests must check state the RPC does not expose, such as whether a removed controller is gone from the saved settings. Tests need a general way to read such private host state.

Right now HostController reflects twice. It reads MainWindowViewModel's private _controller, then CPDevService's private "controllers" field, casts that to Dictionary<string, ControllerBase> and indexes it by name. So the only host state a test can inspect is that dictionary. The RemoveController test now also has to confirm that the entry is removed from the settings object held in the "wicSetting" field. Adding a second hard-coded helper per field would copy the same reflection chain each time.

I'll generalise the helper into a generic HostField<T>(string field). It reads the named non-public instance field off the CPDevService instance and casts it to T. HostController then becomes a one-liner over HostField for "controllers". A wrong field name probably fails as a null reference from GetField, and a wrong T fails as an invalid cast. Both are acceptable in test code. The tests should pin down that wicSetting's Controllers no longer list PLC_LIST after removal.